The flash row code in the RBF handling is cluttered with casts that convert values to the type they already have, such as casting a uint to uint or a constant to ushort when it is assigned to a ushort slot. This noise makes the byte-swapping and address logic harder to read and review. It should be cleaned up, along with similar cleanups elsewhere in the project, while the behaviour stays exactly the same.

In the row class, four spots carry casts that do nothing. The constructor fills m_Data with (ushort)0xFFFF. The literal is a constant that fits in a ushort, so C# converts it implicitly. The byte swap in getWord and getWordS declares retval as uint and then casts it to uint again inside the OR. The INSERT log line casts m_Address to UInt32 before adding Addr. m_Address is probably already a uint, given how it is compared with Addr and subtracted from it to index m_Mask. I need to confirm that, because if it were a signed int, dropping the cast could change the type of the sum and so the hex text. If it is a uint, the sum and its ToString("X") output stay the same.

I only drop the redundant casts and leave the logic as it is. The outer (uint) and the final (ushort) truncation in the swap remain, since that cast is what cuts off the upper bits as the comment says. The related cleanups in other files swap magic numbers for named constants and drop casts in the same spirit. A test should pin down that a fresh row reads 0xFFFF, that getWord turns a stored 0x1234 into 0x3412, and that the INSERT log still prints base plus the full address in hex.